A label too short for one line of its font is grown about its middle in two places: when a form lays out its labels, and when a record's description is shown. The two copies of that rule could drift apart. Both should share one rule, so labels always grow the same way.

Today CresceRotulos walks a form's controls. For each Label it takes falta as PreferredHeight minus Height. When falta is positive, it moves the label up by falta / 2 and sets the height to Height plus falta, which is just PreferredHeight. MostraDescricao in the radar code does the same after it sets the text, but it passes label.PreferredHeight directly. The result is the same, but the code is written twice. I am moving it into one internal static method on BaseForm that takes a Label. The recursive walk calls it for each label, and MostraDescricao calls it after setting the text. I am not folding MostraDescricao into the whole recursive pass, because that would also touch sibling labels it never meant to change.

Behaviour should stay exactly as it is. Labels whose falta is zero or negative keep their bounds. An odd falta still moves the label up by the integer-divided half. The recursion still goes into every child control, labels included. Other places that repeat the same calculation probably exist and still need a look. A test should check that a short label ends at PreferredHeight, shifted up by falta / 2. It should also check that a label already tall enough is unchanged, and that MostraDescricao and the form-wide pass leave the same bounds for the same text.